When a reply to a student's doubt is saved, the request can still come back as a failure if sending the "Reply On Doubts" push notification throws. The reply is already stored, so the caller should get the success result whatever happens with the notification.

In this branch the doubt reply has already been persisted. Then, when objDoutesMasterBO.StudentId is greater than zero, the code calls sendCustomNotification with the domain, branch, teacher id and the "Doubts"/"Reply On Doubts" text. That call is unguarded. Any exception from the notification path, such as a network problem or a bad device token, probably goes up to whatever outer handler the method has. The caller then sees an error for an operation that actually succeeded, and a retry may store the reply twice.

I wrap only this one call in a try/catch that swallows the exception and leave a comment saying why. I don't move the notification out of the method or make it asynchronous, because that changes more than this bug needs. The else branch looks like it has a similar notification call and still needs a look for the same issue. A test should make sendCustomNotification throw and check that the reply is saved and the normal success result comes back.